The environment test pins each cloud cluster at 21 puffs, but the clusters are meant to carry 20. As long as the test expects 21, it either fails against the intended clouds or holds the wrong count in place. The test and its comment should describe the 20-puff clusters the terrain parts are supposed to get.

For every terrain part, the test checks a few things. It checks that `CloudsTransform` has between 4 and 6 cluster children. It checks that the first cluster's `ParticleRenderer` uses the set's `CloudsMaterial`. It checks that the cluster sits between 3000 and 3400 m. It also checks that its `ParticleEmitter.particleCount` equals 21 * 50, with the comment saying "21 puffs". The intended puff count is 20, so both the assertion and the comment have to say 20 * 50 and "20 puffs". The factor of 50 per puff stays as it is. So do the cluster range, the material check and the height bounds.

I am keeping the count written as a product, not a bare 1000, so the puff count stays readable next to the comment. The code that builds the clusters still needs a look to confirm it emits 20 puffs of 50 particles each. If it does not, it needs the matching change, or the test will fail. The test only checks the first child of each part. If puff counts could differ between clusters, that would need a separate check.